In the phone activity, a few spots are needlessly verbose. The breadcrumb trail update declares a back-stack entry variable and then assigns it separately before adding it. The first-launch check uses an oddly named local. When it saves the "opened before" flag, it fetches the default shared preferences a second time. This is a tidy-up: it should read cleanly and keep exactly the same behaviour.

When the back stack count grew or stayed the same, the breadcrumb update declares a FragmentManager.IBackStackEntry, assigns it from GetBackStackEntryAt(curr) on a separate line, and only then adds it to _breadCrumbItems. Passing the call straight into Add does the same thing with less noise. The existing comment says an unchanged count also appends and can repeat an entry. That behaviour is not mine to fix here, so I leave it alone. In the first-launch block, the local bool_PreviouslyStarted mixes a type prefix into the name. I'm renaming it to previouslyStarted.

The more substantive part is the flag write. The code already holds prefs from PreferenceManager.GetDefaultSharedPreferences(Application.Context), but it calls that again into a variable named edit, which is misleading, and edits through that. Both calls use the same context and default file, so they should hand back the same preferences. Editing through prefs is therefore equivalent. The ordering stays as it is: OpenDrawer runs first, then PutBoolean with true and Apply. Nothing outside this file needs touching. A test should check two things. On a fresh install the drawer opens once and the flag gets stored. After a push on the back stack, the breadcrumb list grows by exactly the entry at curr.